Saving a group to the library from the ribbon a second time under the same name does not record a new version in the data source. Repeat saves of an existing group document should be stored as a new version, so users keep a proper history and do not get a failed or silently overwritten save.

Today the ribbon's ID_SAVE_GROUP_TO_LIBRARY goes through the host's posted command, which saves the group file. At the next idle moment that file is put into the data source. This works the first time, and the test already checks that "Group 1.rvt" holds "Group 1". What is missing is the second save under the same name. The idle-time handler probably treats every save as a new document, so a name that already exists either fails or replaces the document without bumping its version. I want the handler to look for an existing document with that name and check in a new version of it rather than create a new one. The other way, refusing or renaming on a clash, would break the user's expectation that saving over a group updates it.

The test runs the command a second time and asserts that the document's properties under ".docs/Group 1.rvt.props" contain "version=2". That pins down both that the existing entry is reused and that its version advances. The fake data source probably needs to write that version field. I also need to update the comment above the test to describe the repeat save.